The editor action classes cast their order, guest, product, size, item and modifier stubs to IEntity all over the place, even though those properties already expose entity members. The casts add noise and hide the real typing. I want them gone across the actions, with validation and ToString output behaving exactly as before.

Today, in this action's validation, a stub that is not an INewEntityStub is cast to IEntity before it goes to EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>. ToString casts again to read Id. Since Order can now be passed straight through and have Id read directly, its declared type probably already carries IEntity, so the casts are dead weight. I am removing them rather than adding a new overload or helper. The same pattern appears in the sibling actions, including the delivery ones and the lock-id enumeration that uses `as IEntity`, and I will clean those up together. Where interpolated strings are wrapped in a string cast, I will drop that wrapper too.

Behaviour should not change. A null Order casts to null either way. With Order statically an IEntity, the `Order is IEntity` check in ToString effectively becomes a null test, so null still prints "null". The casts to NewEntityStub stay as they are. A test should pin down the ToString text for an existing, a new and a null order, and check that validation still routes new and existing stubs to the right checks.